When banner ads are shown or fail, the BANNER_AD_SHOWN and BANNER_AD_FAILED events report the id of an implementation from the general ad list rather than the banner implementation that was actually tried. Listeners need the correct banner implementation id to attribute results.

In AdManager's banner path, a loop walks banner implementations with implementationIndex. After each attempt it dispatches BANNER_AD_SHOWN or BANNER_AD_FAILED. The id in that event is read from _implementations[implementationIndex], while the implementation being walked is probably _bannerImplementations. The two lists are probably ordered and sized differently. So the event carries the id of some unrelated implementation, or it indexes past the end of _implementations when the banner list is longer. The fix is to read the id from _bannerImplementations at the same index, so the event names the implementation that was tried. I leave the loop, the increment and the show/fail decision as they are.

I should check that the attempt itself really uses _bannerImplementations[implementationIndex], so the index lines up. A test should set up different lists for general and banner implementations. It should check that each banner event carries the id of the banner implementation that was tried, for both the shown and the failed case.